Each call to generate a speech dialog leaves the previous chain of speech objects behind. Repeated dialogs pile up stale speech objects that stay in the scene. Generating a new dialog should replace the earlier chain so only the current one exists.

Right now GenerateSpeechDialog splits the text, instantiates one SpeechBehaviour per segment and parents each under the one before. It returns the root, or null when there is no "[". Nothing ever tears down what an earlier call built, so every new dialog adds another chain. SpeechUtility is a static class with no scene object of its own. The simplest owner of the old chain is a static field that remembers the last root. Before building, I destroy that root's gameObject. Since every later speech is a descendant of the root, destroying the root takes the whole chain with it. Keeping a list of every node is not needed.

There are a few edge cases. If the last call returned null, there is nothing to destroy, and the field is set back to null afterwards anyway. If the root was already destroyed elsewhere, Unity's overloaded null check makes `_lastScene != null` false, so Destroy is skipped. Destroy is deferred to the end of the frame, so the old chain briefly coexists with the new one. That probably doesn't matter, but it's worth keeping in mind. Callers that still hold the old root will find it destroyed; they probably need a look. A test should call the method twice and check that only the second chain remains after a frame. It should also check that a call with no "[" clears the earlier chain.